The test helper that starts the host always gives it the same fixed environment: the three Unity paths under the folder. So a test cannot run it as a second device, with its own device id and pointed at another player's server state. The account-transfer test needs exactly that.

Today Run builds a ProcessStartInfo for the host, sets UNITY_PERSISTENT_DATA_PATH, UNITY_TEMPORARY_CACHE_PATH and UNITY_STREAMING_ASSETS_PATH to subfolders of the given folder, and feeds the commands. The new transfer test has to publish a code from one folder and then redeem it from another folder. That second run needs UNITY_DEVICE_ID set to something different, and GAME_SERVER_STATE set to the first folder's server-state file. Otherwise both runs look like the same device, or the two runs use different servers. Run has no way to carry those values.

I'll give Run a trailing params array of name/value pairs and apply them after the fixed paths. That way existing callers keep working unchanged, and a caller could even override a path if it ever needed to. Adding one special-purpose parameter per variable would be narrower, but it would keep growing. The transfer test itself then pins the behaviour down. The second device should get the failure window for a wrong code and reach SceneBoot after the right one. A later login from that device should not register as a new player and should show the transferred player's label.